Every job test class in the Jobs suite keeps its own copy of a helper that runs a page command, and several keep their own copy of a wait-for-condition helper. The copies differ and break on commands that are not plain AsyncRelayCommand. I want one shared way to run a command and wait for background updates, so the tests stay consistent and stop failing on typed commands.

Right now BillingJobTests has a private Run that casts the ICommand to AsyncRelayCommand and calls ExecuteAsync(null), plus a private Until that polls the condition up to 100 times with a 100 ms delay and then asserts it. The other job test classes have their own Run variants. Some cast outright. HistoryHomeJobTests and LibraryMentorJobTests switch over specific generic AsyncRelayCommand types, and the two fall back differently when no type matches. A cast like that throws on any typed command, and each new generic parameter means another switch arm.

I'll move both helpers into a static Commands class next to StandInFixture. Run will find an ExecuteAsync(object) method by reflection and fall back to Task.Run around Execute. The classes will pull it in with a using static directive. Until keeps the same 10-second polling and assert behaviour. In BillingJobTests I only delete the local copies and add the using static; the call sites stay the same.

SupportDictionaryJobTests and LibraryMentorJobTests keep their own Until(condition, seconds), so I need to check that those calls still resolve without ambiguity.

Separately, the balance assertions in GenerationJobTests and HistoryHomeJobTests check a value that the view model refreshes in the background. Those should wait with Until rather than assert the value right away.